Selecting the ShipToTaxGroup column together with certain other columns probably makes the generated query fail with a duplicate table alias error. Reports should be able to include the ship-to tax group alongside any other column combination and still run.

When the requested columns include the ship-to tax group token, the query builder appends two LEFT JOINs. The first joins ContactMechanism_SalesTaxGroup under the alias cmstg, matching on ShipTo.Contact_Mechanism_ID cast to int and on Party_ID = @locationid. The second joins SalesTaxGroup as stg through that row's Sales_Tax_Group_ID. The name cmstg is generic enough that another conditional join in this builder probably reuses it. If so, SQL Server rejects the query whenever both joins are added, because one FROM clause cannot declare the same correlation name twice. I still need to search the file and confirm which branch collides.

The least invasive fix is to give this join its own alias, cmstgl, and update its ON clause and the stg join condition to match. I am not merging the joins or renaming the other one, because that join's filter probably differs. I am leaving stg alone, since the comment says the ShipToTaxGroup column reads that alias. I also need to check that nothing else still refers to cmstg while expecting this ship-to join. A test should build a query that triggers both joins and check that it has no duplicate aliases and that ShipToTaxGroup still resolves through stg.